The helpdesk categories-tree request handler no longer fits the reworked category folder tree service, which now expects a category type together with an end user. The request must keep returning the whole category tree, covering both category types, as it does today.

Today `Handle(CategoriesTreeModel)` calls `_categoryFolderTreeService.Get(CategoryTypeMode.Both)`, keeps the tree and discards the second value. It then maps each node through `_categoryFolderTreePresenter.Present` into a `CategoriesTree`. The helpdesk domain is being reorganised around it: ticket status becomes `TicketStatus`, a category repository that includes deleted categories appears, and user types move to a new namespace. The tree service's `Get` now takes a category type and an end user, so the old one-argument call probably no longer compiles. `Both` may also not be accepted any more.

As I understand the new service, the end user is what drives the type filtering, and with no end user the type filters nothing. Passing `CategoryTypeMode.Tickets` with `null` should therefore yield the full tree of both types. I still need to confirm that in the service itself, because it is the edge case everything here rests on. I'll leave a comment explaining why `Tickets` does not narrow the result, so nobody "fixes" it later. The presenter mapping and the discarded second value stay as they are. A test should pin down that the response contains categories of both types when no end user is given.